When bid notifications are built, each bid's total value is calculated twice with the same inputs. The first result is stored on the bid data, and the second is stored on the notification. The notification should simply report the total the bid already carries. This avoids wasted work on every bid and keeps the two figures from ever drifting apart.

In both notification-building loops, the code first sets bidData.TotalValue from CalculateTotal(auction.AuctionVersionCode, bidData, …). In the first loop the price list argument is null; in the second it is biddingPriceListItems. The code then computes the current ranking and the score, and calls CalculateTotal again with the same arguments to fill notification.TotalValue. That second call is pure repetition. If CalculateTotal does anything costly, or ever depends on state that changes in between, the notification could disagree with the value used for ranking. So I assign bidData.TotalValue to the notification directly.

I keep the bidData assignment rather than dropping it. CalculateCurrentRanking and CalculateScore both receive bidData and probably read its TotalValue. I still need to check that neither of them rewrites TotalValue, or the notification would pick up the changed value. The sibling service that builds notifications for the owner repeats the same pattern, so it gets the same treatment. In its first spot, the one that calls CalculateTotal without a price list argument, I must confirm that bidData.TotalValue is really set before that point. Tests should check that notification.TotalValue equals the expected total for both the null and the non-null price list paths.